The scoring settings test only builds the settings object in memory, so nothing shows that named values actually survive being stored and read back. The GRACoL targets and the passcode check have no tests at all. I want these tested against the real stored tree. Scoring entries must be written in a transaction and read back after reconnecting. GRACoL targets must initialise, change, persist, announce the automatic-paper-white change only once, and reset to their defaults in the database. The passcode check must report a failure when it does not fit the licence. Regressions in stored settings otherwise go unnoticed.

Today `ScoringSettingsAreNamedValues` creates a fresh `ScoringSettings_p` with `new` and calls `setEntry`, `getEntry`, `noOfEntries` and `checkEntries` on it. That only exercises the in-memory dictionary. If the mapping of the entries to the database broke, or overwriting "DeltaE" produced a second stored row, the test would still pass. The other test classes in this suite are moving to a shared host from `TestSupport`. That host is started with `Host.Start`, reaches the catalogue nodes through `Host.Node`, and reopens the store with `Host.Reconnect("LocalConnection")` and `Host.Initialize`. I want this file to follow the same pattern.

For scoring settings, I take the instance from the "ScoringSettings" node rather than constructing one. I write the three entries inside `ObjectScopeProvider.BeginTransaction`/`CommitTransaction` on the main thread via `MainThread.Run`. Then I reconnect and run the same assertions against the reloaded node. The count of two after writing "DeltaE" twice is the important edge: it proves the overwrite replaces the stored value instead of adding to it. A missing key should still give -1, and `checkEntries` should fail as soon as one name is absent. I rename the test to say the values are stored.

GRACoL targets get a new test. I call `init` and set one HC and one SC target. Then I set `AutoCalcTargets` to true twice while a handler is attached to "/GRACoL/AutomaticPaperWhite_abChanged". The handler has to be detached in a `finally` so a failing run does not leak it into other tests. The expectation is exactly one message carrying `true`, which pins down that the setter only publishes on an actual change. After reconnecting, the flag and both set values must come back. An HR target I never touched should still hold its default of 0.54, and an unknown name should give -1. `getValueTypes("SC")` should list 10 types, and an unknown group should return null.

Two further behaviours matter. First, calling `init` again on already stored targets must not overwrite the user's 0.3. Second, `resetToDefaults` must bring NDMinusPaperCMY back to 0.25. I want to see the reset in the database, not just in memory. So I read the HC and SC value tables with `Host.Rows` and expect 0.25 and 39.7. The SC value is the default that replaces my 40. The table names come from the persistence mapping and look odd, so I need to confirm them against the schema the host creates.

For the passcode, I check through the `Dialogs.Run` helper that `PersistentDataHandler.checkPassCode` shows no dialog with the untouched data. Then I change the stored value of the "PermissionData" node in a transaction and run the check again. It should produce one dialog whose text ends with "Failed to get database access permission". I only pin the outcome the user sees, not anything about how the check decides.

The file now needs `Base.Services.MessagingService` for `MessagingManager` and `MessageHandler`, and `TestSupport` for the host helpers. The helpers themselves (`Host`, `MainThread`, `Dialogs`) are shared with the other test classes, so I rely on them as they are. I still need to verify that `Dialogs.Run` returns the shown messages as a list of strings, and that each test's `Host.Start` gives a clean store so the counts hold.